The contract lookup by code manages its connection differently from the rest of this class. It opens the connection and then closes and disposes the command and connection by hand in a finally block. Other readers, such as ObtenerRecibos, let the data reader close the connection. The maintainer wants this method to follow that same pattern, so that connection handling is consistent and the connection is still closed when reading a row fails. The result list should not change.

Right now the method opens conn inside a try, runs cmd.ExecuteReader() plainly inside a using, and loops over the rows. For each row it fills a PK_ContratoBO from the reader and then loads the full ContratoBO through DataEstatica.ObtenerObjeto. The finally block calls conn.Close(), cmd.Dispose() and conn.Dispose(). The inner try/catch only rethrows. The closing logic is correct, but it is shaped unlike ObtenerRecibos, which hands closing to the reader. That makes the two hard to compare and maintain.

I'll open the connection and create the reader with CommandBehavior.CloseConnection inside a using. When the using ends, normally or because ArmarObjetoFromDr or ObtenerObjeto throws mid-loop, disposing the reader closes conn. That covers the error path the old finally handled. After the using I still call conn.Close() explicitly, which is harmless on an already closed connection. I keep the row loop and the rethrowing catch as they are. Return values are still built with ConvertirAXml. Without the finally, cmd and conn are no longer disposed explicitly. Failures in conn.Open() or in ExecuteReader itself, before any reader exists, are also not covered by the reader's closing. Both points still need a look against how ObtenerRecibos handles them.

A test should check that a successful call returns one XML string per row and leaves the connection closed. It should also check that an exception thrown while a row is being mapped or loaded reaches the caller unchanged, with the connection still closed afterwards.